Several identifiers across the UI and game-service code are misspelled, for example "triggerUnlocByBerry", "OnGameServieLoginCB", "SetVisiable" and "m_cvNowStagetIndex". The typos make the code harder to read and search. They should be corrected to proper spelling without changing any behaviour.

In PUILabLock's setup, the local that holds the UIEventTrigger from "Button (LabRelease)" is named triggerUnlocByBerry. It is then passed straight to PWorldMapUIManager.SetClickEvent with an EventDelegate bound to "OnUnlockByBerry". The name is missing a "k". I'm renaming it to triggerUnlockByBerry so it matches the handler name it wires up. This is a purely local variable with two uses, so nothing outside the method is affected. The delegate string "OnUnlockByBerry" was already spelled correctly and must stay exactly as it is, because EventDelegate resolves methods by name.

This is part of a wider spelling sweep that also fixes OnGameServieLoginCB, SetVisiable, m_uiLablNum, sObjMissionPostion and the m_cvNowStagetIndex and m_cvPlayStagetIndex fields. In each case every reference has to be renamed together. The compiler catches misses for methods and fields. String-based lookups do not fail at compile time, so I'll check that no renamed method is referenced by a string anywhere. There is no behavioural test to write; a clean build and an unchanged click on the lab-unlock button are enough.